Damage and gold popups come from a pool. When one that last showed a longer text is reused for a shorter one, the new text is centred wrongly and the leftover letters are shifted. Reused popups should centre only the characters they actually show.

SetLeter fills the letter renderers up to `index`. After that, the centring code takes its width from `letters[letters.Count - 1]` and shifts every renderer in `letters`. A pooled object that once spelled "12345" probably still holds all those renderers. If it is reused for "7", the half-width is measured against the stale last letter, and the unused letters move again on every reuse. I'll treat `index` as the count of filled letters. I'll measure from `letters[index - 1]` and shift only `letters.GetRange(0, index)`. For that to hold, the `additional` sprite must increment `index` when it is placed. Otherwise it is left out of both the width and the shift. In the same method, "+Gold" should use `SpecialSprites[2]`, not `[0]`.

The test spells "12345" and returns the object. It then requests "7" until it gets the same instance back. The first letter should sit at x ≈ -0.11, checked to 3 decimal places. Every other renderer should keep the local position it had before the reuse.